In the table data class, the per-row colour list drifts out of sync with the column data. Whenever adding an entry by column name fails, either because the name is unknown or because the underlying add rejects the value, a colour is still recorded. Later rows then pick up the wrong colour. Copying a table also leaves the copy sharing its image path and image buffer lists with the source, so editing one changes the other. Setting the active graph index on a table with no graphs gives -1. All three should behave: colours recorded only for entries that were actually added, copies with their own image lists, and an index that never goes negative.

Each by-name AddEntry overload, for both string and VFValue entries and with or without a VFColor, appends to ColourList before it checks that ColumnHashTable has a VFColumnData under that name. If the lookup fails, it logs "Column with name ... does not exist" and returns false, but the colour has already been appended. The string overloads also return the inner AddEntry result directly, so a rejected entry still leaves its colour behind. That is how ColourList ends up longer than the actual entries and colours shift to the wrong rows.

The fix is to append the colour only after the inner AddEntry returns true. In the VFValue overloads that means moving the append to just before the final return true. In the string overloads I unwrap the direct return into a check followed by the append. I could instead remove the last colour on each failure path, but appending last is simpler and leaves no window where the list is inconsistent. I still need to check whether the inner AddEntry(column, ...) overloads touch ColourList themselves. If they do, the colour would be added twice, but probably they don't, since the original code already appended here.

In CopyTo, ImageFilePaths and ImageBuffers are assigned by reference. I'll wrap them in new List<string> and new List<byte[]>. The byte arrays stay shared, which is acceptable as long as buffers are replaced rather than edited in place. ImageHeight is a value and copies fine. If either list can be null, the List constructor would throw, so I need to check how these lists are initialised.

The active graph index setter clamps values at or above GraphList.Count to Count - 1, which is -1 when the list is empty. Wrapping it in Math.Max(0, ...) keeps it at 0. Tests should cover these cases: ColourList count stays unchanged after an add with an unknown column name and after a rejected value. A copied table's image lists can be changed without affecting the source. Setting the index to a large value on an empty GraphList gives 0.